On devices whose system locale uses a comma as the decimal separator, the understand window mis-parses fractional skill values from jsdSkill. It shows wrong percentages or fails outright. The values come from data with dot decimals, so they should read the same on every locale.

In UnderstandWnd, the before and after bonus texts take a value from jsdSkill, for example "m_atk1". If the string contains a dot, the code parses it with double.Parse, multiplies by 100, truncates to an int and appends "%". double.Parse uses the current culture. Under a locale such as German or French the dot is not the decimal separator, so "0.15" either throws a FormatException or reads as the wrong number, and the window shows garbage or breaks. The check already assumes the data uses a dot, so the parse should assume the same.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I won't switch to TryParse or rewrite the string, because the input format is fixed by the data tables. The same bug appears wherever float or double parsing reads table or config data, such as version comparisons, skill timings and guide delays, so those call sites need the same treatment. A test should set CurrentCulture to a comma-decimal culture and check that "0.15" renders as "15%".